A car holding the invincibility powerup still has its collisions resolved the normal way, so its powerup never gets the say over what happens when it hits something. While invincibility is active, the car's collisions should be decided by the powerup, and once it is spent or absent, by the usual path again.

Right now `PowerupUserSystem` only ever sets `PowerupOverridesCollisions` to false, and only when the active powerup object has gone away, at which point it also clears `activePowerup`. Nothing in the shown lines sets it to true, so the override flag cannot take effect even though invincibility has a ProcessCollision of its own. Instead of adding a true/false assignment at each point where a powerup is handed over or taken back, I derive the flag every tick from the current state: it is true exactly when `activePowerup is InvincibilityPowerup`. I place that after the null-object check, so a spent powerup has already been cleared to null and the flag drops to false on the same tick.

Powerups other than invincibility keep the flag false. A test should give a car invincibility and check that the flag turns on. It should then check that the flag goes off once the powerup object is gone, and that it stays off for other powerups such as the jump jet.